Pipe and hollow circular sections are drawn with walls that are too thin. The inner diameter is taken as the outside diameter minus one wall thickness, when it should be minus two. A 4.5 pipe with a 0.237 wall therefore shows an inner radius of about 2.13 instead of 2.013. This affects both the metric and the imperial paths. There is a second problem: when the profile name matches no known shape, the previous mesh is kept and published as if it were the current profile, so a stale shape can appear. Pipes need to be drawn at their true thickness, and an unrecognized profile should draw nothing.

The rebuild routine starts by calling RemoveProfileEntity. It then reads section properties into DO, DI, tto and y from either the metric fields (DiameterOutsideM, ThicknessWallM) or the nullable imperial ones. Next it switches on PT_EngName to build ProfileEntity and ProfileMesh. The pipe cases pass DO / 2 and DI / 2 to DrawPipeShape as outer and inner radii. DI is computed as DO minus a single wall thickness. The wall appears on both sides of the diameter, so it should be subtracted twice. As things are, the drawn wall is half its real thickness. The comment's worked example, 2.25 and 2.1315, has the same mistake built into it.

The fix for the geometry is to subtract 2 * ThicknessWallM in the metric branch and 2 * (ThicknessWall ?? 0) in the imperial branch. I'll leave tto alone, since it is already the plain wall thickness. I'll also change the example to DI = 4.026 with radii 2.25 and 2.013. I considered halving only where the radii are passed to the builder. That would leave DI meaning something other than an inner diameter, and DI may be used elsewhere in the file, so I'd rather make DI correct where it is defined.

The stale-mesh issue comes from the switch having no way of clearing ProfileMesh. If the name matches no case, the switch assigns nothing, and the block after it is guarded only by PT_EngName != "None". That block then goes on with whatever mesh the last successful build left behind. I'll set ProfileMesh to null right after RemoveProfileEntity and add ProfileMesh != null to that guard. An unmatched name then publishes nothing, the same as "None". ProfileEntity is still not reset, so I'll change the comment to say that only the mesh is cleared. _profileGeometryVersion is still bumped on every rebuild, as before. Anything that reads ProfileMesh from outside might now see null where it used to see an old mesh, so I need to check those callers for null handling.

For the edge cases: a null wall thickness still gives DI = DO, which means a pipe with no wall, the same as before. A null outside diameter still gives a zero outer radius. A wall thicker than DO / 2 would now make DI negative sooner than it did before, which I should keep in mind. Tests should check that a 4.5 / 0.237 pipe passes radii 2.25 and 2.013, that the metric branch matches, and that rebuilding with an unknown name after a valid profile leaves ProfileMesh null and skips publishing.